The table loaders that read XML rows into data objects write the default for every missing integer attribute as an explicit (int)0 cast. The cast does nothing, since the literal is already an int, and it clutters dozens of near-identical lines. The style checker and IDE flag each one as a redundant cast, and the noise hides warnings that matter. Please remove the redundant int casts from these loaders so the default reads as a plain 0. Loading behaviour must not change: missing attributes still give 0, and present attributes parse exactly as they do now.

Each loader walks its XML nodes and fills one field per attribute with a conditional. If the attribute is null it takes a default. Otherwise it calls the matching Parse. For integer fields such as iPlayerNum, iTimes, iCD, iAddedCD, iStartWeekDay, iStartHour, iDuration, iBossPerHp, iBossHP, iCostDiamond and iAddCostDiamond, the default is written as (int)0 with int.Parse on the other branch. Both branches are already int, so the cast has no effect on the type or the value of the expression. It is only noise, and the analyzer reports it as a redundant cast on every such line.

The fix is mechanical. Wherever the default is an int default for an int.Parse, I drop the cast and leave a bare 0. The conditional's type stays int, the stored value stays 0 when the attribute is missing, and int.Parse still runs and still throws on bad text when the attribute is present. The comment above these lines about Parse throwing and aborting the whole load is still accurate, and I leave it as it is.

I am deliberately not touching the (uint)0 defaults next to uint.Parse (uID, uMapID) or the (ushort)0 defaults next to ushort.Parse (uType, uAwardType). I want this pass to cover only the int case, which is clear-cut and is what the warnings are about. Mixing in other types would make the change harder to review line by line. The string defaults, the split of auAwardRanlibIDs on '|', and the byte-length checks in other loaders also stay exactly as they are.

The same pattern repeats across many loaders, so I need to apply it consistently everywhere, not in just this one file. That includes the SuperunitSpell, Function, Frame, Speech, Economic, Relation and Randlib loaders and others with the same shape. Randlib has a field called uItemID that is filled with int.Parse and had an (int)0 default. The u prefix is unclear, but the expression is int on both branches, so dropping the cast there is just as harmless. If these loaders come from a shared template or generator, that source probably needs the same edit, or the casts will come back on the next regeneration. I still need to check that.

There are a few edge cases, and all of them stay the same. A missing attribute still yields 0. An empty or malformed value still makes int.Parse throw, exactly as before. The list parsing for auAwardRanlibIDs is unchanged, including how an empty string splits into one empty piece that the existing check skips. Nothing changes in overload resolution or in implicit conversions, because the conditional is typed int either way.

A test should pin down that behaviour did not change. It can load a small XML sample for one of these tables with some integer attributes missing and others set. It should then assert that the missing ones come back as 0 and the present ones hold their parsed values. A second case with a non-numeric integer attribute should still throw from int.Parse. Beyond that, I mainly need a clean build where the redundant-cast warnings for these int defaults are gone.